On Mono the delivery sales file screen builds its picture paths with a hard-coded backslash. The DS folder under PICTUREPATH becomes a single folder with a backslash in its name. The placeholder photo check compares against a path that never matches what the form actually loads. As a result, a save on a fresh install only works if the DS folder was created by hand, and a memo with no real photo can be saved and audited. Both should behave as they do on Windows.

Three places in the form join paths with "\": where TxtPictPath gets "DS" appended (in form load and again in the save path), and the placeholder comparison against SKCurDir & "\" & "lantalor.jpg". Form load already loads the placeholder with IO.Path.Combine. On Mono, that path and the concatenated one differ, so the guard meant to refuse saving until a real image is chosen probably never fires. The folder name is equally wrong there. The existing photo test hides this by pre-creating the DS folder itself, with a comment about Mono making one oddly named folder.

I am switching every one of these joins to IO.Path.Combine. That way the separator matches whatever the placeholder was loaded with and whatever the directory calls expect. Normalising the comparison some other way, such as replacing slashes, would leave the folder problem in place. Path.Combine fixes both with the same idiom the form already uses. The code that creates the folder during save probably needs a look to confirm it uses PICTPATH as built here.

The photo test should stop creating the DS folder and instead delete it if present. That mirrors a fresh program folder and proves the save itself produces DS/D1.jpg. A second test should set a ref number, press Enter, and save while the placeholder is still shown. It should assert the "InValid Image" dialog appears and that MemoTrans for D1 has no AuditDate, so the placeholder guard is pinned on Mono.